The system description generator crashes when a FlexRay TP node, on either the receive or transmit side, has no minimum separation time (StMin) configured. A missing StMin should not abort generation. The node should be processed normally, with no separation time derived from it.

When building the FlexRay TP channel, the code calls getMinimumSeparationTime(fxTpNodeRx.StMin.Value) for the receive node, and does the same with fxTpNodeTx for the transmit node. It does this unconditionally. StMin is evidently nullable, so when the database leaves it empty, reading .Value throws and generation stops. The result already goes into a double? separationTime, and the code that follows checks things like MinimumMulticastSeparationTime == null. So a null separation time probably fits the existing flow.

The fix is to guard the call in both places. If StMin is null, separationTime becomes null; otherwise it is computed as before. I prefer this to defaulting StMin to zero, because zero would invent a value that isn't in the input. I still need to check how the code after the multicast branch treats a null separationTime, to confirm it doesn't assign or compare it in a way that breaks. A test should feed Rx and Tx nodes with and without StMin, in both multicast and non-multicast setups. It should assert that nothing throws and that configured values still come through unchanged.